When I open a masonry material (DIN EN 1996 NA DE) in the material editor, the dialog does not show everything that was saved with it. The brick type appears correctly, but the stone type, the mortar type and the secondary stone type often come up blank or wrong. The saved values are lost as soon as the editor loads. Loading an existing material should fill every combo box with exactly the values stored on that material, so users can inspect or edit it without re-entering settings they already made.

When the editor loads `curType`, it first sets the bulk density and then sets the combo boxes one after another. Each selection reads its value straight off the material object at the moment it is applied: `BrickTypeVal` first, then `StoneTypeVal`, then `MortarTypeVal` and `StoneType2Val`. Setting `comboBoxBrickType.SelectedItem` fires the brick selection handler. The same goes for the stone type box. Those handlers probably reset the dependent choices on the material itself, so by the time the code reads `StoneTypeVal`, `MortarTypeVal` or `StoneType2Val`, they have already been cleared to 0. The `!= 0` checks then fall into the else branches, which set SelectedItem to null and SelectedIndex to -1. That explains why the user sees blanks.

I could try to suppress the handlers while loading, with a guard flag or by detaching the events. But that touches every handler, and it risks skipping other work they do, such as refreshing the item lists of the dependent combo boxes. A smaller fix keeps the handler behaviour as it is. I read the three stored values into locals right after confirming `curType` is not null, before anything is assigned to the UI, and then drive the selections from those locals. Brick type is read before any handler runs, so it can stay as it is. Stone strength is not touched here either. It may have the same problem, and it is worth checking separately whether a handler clears it as well.

Edge cases: a stored value of 0 must still lead to the empty selection, and the local-based checks keep that. The handlers will still write to the material when the boxes change, and setting the saved values back should leave the material consistent again. A test should load a material with non-zero stone, mortar and secondary stone types and assert that all three combo boxes show those values. A second test should cover a material with zeros, expecting SelectedIndex -1.